This is a small readability cleanup in the Zalvivo NFe import code. One error message is built as an interpolated string even though it has no placeholders. Two places spell out System.DateTime in full, while the rest of the file just writes DateTime. This noise should go, with no change in behavior.

The guard that rejects an empty ARQ_CLI throws an ArgumentException. Its message is an interpolated string with nothing to interpolate, so the leading $ does nothing and only suggests a value goes there. The addCob delegate compares the duplicate date against System.DateTime.MinValue. The note header sets Saida from System.DateTime.Now. Elsewhere the file already uses bare DateTime, for example the delegate's own parameter types, so System must be imported and the short name resolves to the same type.

I'm keeping this purely cosmetic. I drop the $, and I replace the two fully qualified references with DateTime. I'm not touching the message text, the MinValue comparison that decides whether a slot becomes a duplicate, or when Saida is stamped. The one thing to confirm is that no local or member named DateTime shadows the type in this namespace; the existing use in the delegate signature suggests none does. No new test is needed. The existing checks on the empty-ARQ_CLI message and on duplicate counts from 0 to 6 should still pass unchanged.